Saving a trip and retrieving it later does not bring the trip back the way it was saved. Fields the user never filled in, such as a leg's wind or departure FBO, can come back as error text instead of blank. Each leg's month.day, which continued planning starts from, is not kept in the file at all, so continuing a retrieved trip starts from missing dates. Separately, the aircraft-change list should show the aircraft files in the program's own folder. The goal is that save, New, then retrieve gives back the same legs, summaries and dates.

When the trip file is written, each leg is written as fixed groups of fields with Write(1, ...). The only guard against empty values is for LegComments, which becomes a single space. QPDate, WComp and DepartureFBO can still be Nothing when they go out. Write turns Nothing into an error text, and on retrieve that text is read back into the field in place of the value. The four spare slots at the end of each leg are written from Extra1 to Extra4, which are cleared first, so they always go out empty. LegDt, the month.day that QPComps2 starts from, is never saved, so after New and retrieve it stays whatever it was, or empty.

For the Nothing fields I append & "" at the write call. That turns Nothing into an empty string and leaves real values unchanged. I could instead set the arrays to "" wherever a leg is started, but I would have to find every place a leg can be left partly filled. Fixing it where the data goes out covers all of those places at once. It also matches how the comment rule already handles LegComments. Other fields could probably be Nothing too. I am limiting this to the three fields that can be Nothing when a leg is planned normally, but the rest are worth a look.

For LegDt I reuse the first spare slot rather than add a field. That keeps the per-leg field count fixed, so the trailer and the field positions stay where the reader expects them. An older file has an empty first slot, so reading it gives an empty LegDt rather than shifting every later field. The read side has to change to match: Input(1, Extra1) becomes Input(1, LegDt(Num)), and Extra2 to Extra4 are read as before.

In the aircraft-change frame, flbQPAircraft.FindStringExact looks up SelAC in the file list. That list probably lists whatever folder it currently points at, not necessarily the program folder. So I set its Path to My.Application.Info.DirectoryPath just after the frame is shown and before the lookup runs. A test should plan a two-leg trip and save it in Pilot format under a name. It should check that both the .qp and .txt files exist, then choose New, clear LegDt, and retrieve the file. The leg list, a summary line and both LegDt values should then match what they were before the save.